The menu and toolstrip helpers are being reworked so that separator and tooltip text are handled the same way for every item they create, and the shorter convenience calls are going away. The folder navigation control (URL toolstrip, folder drop-down menus, history context menu) relies on those calls. It should keep working exactly as it does now after the rework: no separators and no tooltips on its items, with the same captions, images, tags and click handlers.

The folder control builds its UI in three places. ShowURLInToolstrip adds one split drop-down button per folder through tsURL.PELMETRAAddSplitDropDownButton, passing name, caption, display style and image key. FillMenu hangs a PELMETRAMenuItem for each child folder under its parent item using PELMETRAAddItem with a Shortcut. The history menu adds one entry per stored URL to ctxHistory using PELMETRAAddItem with Keys.None and an empty image key. All three use short forms that leave out the separator and tooltip. In the reworked menu class, the full PELMETRAAddItem overloads take a PELMETRASeparator followed by a tooltip that defaults to an empty string. The short forms these calls rely on probably no longer exist or no longer resolve as before. The split-button helper probably takes a tooltip argument now as well.

I want the calls to say exactly what they mean, so I'll pass the values explicitly: PELMETRASeparator.No and an empty tooltip for the menu items, and an empty tooltip for the split button. That gives the same result as the old behaviour. I could lean on the optional tooltip default instead, but the split-button helper's new signature still needs checking. Passing the arguments explicitly avoids any doubt about which overload is picked between the Shortcut and Keys variants.

Edge cases are few. The history loop still compares each name against _mc.CurrentFolder.URL, and the Tag and event wiring stay unchanged. Other callers of these helpers across the solution probably need the same adjustment, which is worth a search. A test should build the control over a small folder tree and check three things: the URL buttons carry the right captions and tags, no separators appear in the folder menus, and the history menu lists every stored name with the current folder marked.